The axis scale returned by Graficos.Escala exposes its members as Inicio, Degrau and Divisoes. These names make the chart code hard to follow when working out the top of the axis or looping over grid lines. The members should be called Minimo, Passo and Marcas, and every chart that uses them should draw exactly as it does today.

Right now this chart takes the scale from Graficos.Escala(0, maior). It sets alto to Inicio + Degrau * Divisoes, so bars scale to the top grid line. It passes Degrau to Graficos.RotuloDaEscala for label formatting. It then loops i from 0 to Divisoes inclusive, drawing a grid line and a label at Inicio + Degrau * i. Nothing about that is broken. The issue is only how the code reads, so this is a mechanical rename to Minimo, Passo and Marcas. The arithmetic, the inclusive loop bound and the N mapping stay exactly as they are.

I could keep the old names as aliases next to the new ones, but that leaves two vocabularies for one concept. I would rather rename the members on the scale type itself and update every caller. That probably means the other chart batches besides this one, and each needs a look so none still uses Inicio, Degrau or Divisoes. Since behaviour must not move, a test should compare the rendered output before and after the rename. It should check that the chart draws Marcas + 1 grid lines, and that with altura 220 half of alto still lands at 111.